The widget Kind classes, such as EmailContainer.Kind, are sealed but not partial. That means their definitions cannot be extended from another source file, for example a generated companion file. Several files also carry using directives that nothing references. The Kind classes should be open to partial extension, and the stale imports should be cleaned up, without changing any behaviour.

EmailContainer.Kind is declared as a plain sealed class deriving from AbstractContainerKind<EmailContainer.Kind>. Its members are widget metadata, a child widget collection and the layout properties. The same Kind appears in a second file that declares EmailContainer itself, and there both the outer class and Kind are non-partial. I want the Kind types to accept members from other source files. For that, every declaration of a given type must carry the partial modifier. So I am adding it here, to the EmailContainer and its Kind in the sibling file, and to the parallel Kind classes: EditRecordRow, EditRecordCell, Container along with the static WebWidgets holder, WebScreenDataSet, and the flow Kind. The outer types need a look too, because the modifiers must agree across every part.

This is purely a modifier change. sealed, the base types and the new keyword stay as they are. In the same pass I am dropping usings that appear unused: Templates, DataAccess, UI, ExtensibilityFramework and MasterModel. The main check is that the build still succeeds, because a stray import could hide an extension method or a type that something still needs. It is also worth confirming that the Kind metadata output is unchanged.